The string and container helpers in this module read and write their size, capacity and buffer-pointer fields as if they were signed 64-bit integers. Every access casts to a long pointer and then back to an unsigned count or a character pointer. The fields are really unsigned counts and pointers, so the casts hide what is stored and mix signed and unsigned arithmetic. They also make comparisons such as "capacity below 16" harder to check. I want each field read and written as its real type, with behaviour left exactly as it is today: inline storage below capacity 16, heap storage from 16 up.

Today the helpers reach fields through accessors such as diz (capacity), dgw and fwy (size), div (buffer or inline storage), and dla and dkz on the other structure. Each read is wrapped as a long-pointer dereference and then cast to ulong, or to sbyte* for the heap address. Each write stores a long: 0L, 15L, (long)_Newsize or (long)_Newres. The values are never negative, and the bits are the same either way. So the signed detour adds nothing but noise. It also forces small oddities, such as adding 1L to the capacity before casting the sum back to ulong for the size passed to diy.

Rather than keep the casts and wrap them in yet another helper, I want each field read as its real type. Capacity and size become plain ulong reads and writes. The heap address in the buffer slot is read as an sbyte** dereference. The pointer slot behind dla is cleared with null, and the count behind dkz with 0ul. This relies on the accessors returning typed pointers (probably ulong* for the counts and a pointer-to-pointer for dla), and I still need to confirm each signature. If one still returns a long pointer, the direct comparisons against ulong values will not compile, so a mismatch shows up right away. The matching reads elsewhere, in the offset clamp, the range check, the reserve path and the shrink-to-inline path, need the same treatment so no long-typed access is left behind.

Because the stored bits do not change, behaviour should be identical. The edges to watch are the capacity boundary (15 stays inline, 16 uses the heap) and the freed size of capacity plus one, now computed in ulong. Tests should cover short and long strings, resize and reserve growth across 16, trimming a heap string back to inline with capacity reset to 15, and dml leaving a null pointer and a zero count.